Removing selected items from an action's entered list loses assets. Assets belonging to other lines, which the list does not show, get dropped. Assets inside a selected container are not removed along with it. Deletion should remove exactly the selected assets plus the contents of any selected containers, and leave every other asset on the action untouched.

Today, once the user confirms removal, the new asset set is built from Adapter.EnteredItems minus the selection, filtered to AssetEntry, and written back with CurrentAction.SetAssets. That has two faults. The adapter probably lists only what the current view shows, so assets of other lines that live on CurrentAction.Assets but are not in EnteredItems vanish on every delete. Also, a ContainerEntry in the selection is only dropped from the list. The AssetEntry items in its AssetsInContainer stay behind, or were never in EnteredItems at all.

I'll start from CurrentAction.Assets instead. From it I subtract the selected AssetEntry items and the contents of each selected ContainerEntry. Patching the adapter list can't bring back assets that were never listed, so it isn't enough. Except uses default equality, so I need to check that the adapter's entries and the action's assets are the same instances or compare equal. The existing OfType<AssetEntry> filter stays. Tests should cover three things: deleting on one line keeps another line's assets, deleting a container removes its assets, and leaving the selection empty keeps all assets.